Reading a value through `getJsonData` (asking for it as a plain object with a fallback) does not reliably return the stored JSON node. It should return the node itself when the key holds a value, and the fallback when the value is null. Callers then get usable raw data without knowing the type in advance.

The generic read helper in YZTools chooses a conversion by the requested type. When the type is exactly `JsonData`, it assigns `data[key]` straight to the output. When the caller asks for `object`, as an untyped read with a default does, that branch does not match. The request probably falls through to other handling, which does not return the node. The simplest fix is to treat `object` the same way as `JsonData`, since a `JsonData` node is a valid object and handing it back unchanged loses nothing. The alternative is to convert the node to some primitive guess, but that means choosing a type for the caller, which is the wrong job for an untyped read.

The null case needs care. A key that holds JSON null should still yield the caller's default, not a null node. The existing test `jsonReadsParseTheTypeOrGiveTheDefault` can pin both cases down. A numeric key such as `gold` should come back as a `JsonData` whose int value is 1500. The `none` key should return the default 8.